The template-filter code in the product tree uses bare integers (1, 2, 3) for the filter kind. Comments beside the switch cases name their meaning, and the caller that builds the product tree passes a plain 1. This is easy to misread and can drift from the real filter definitions. The filter selection should be expressed in terms of the named filter kinds, with no change in behaviour.

Today GetFiterExclusionsProducts takes an int templateFilterType and switches on the literals 1, 2 and 3. Only comments say these mean ProductTemplateFilter.Products, ProductsMenu and Suggestion. Case 1 keeps products found in SectionProductsTemplate.GetTemplateProducts. Case 2 drops products returned by GetTemplateExcludedProducts. Case 3 looks for a UsedProductTemplates entry with AllowSuggestive. The tree-building caller passes a literal 1. The numbers work only while they happen to match the enum values. If someone renumbers the enum or adds a member in between, the comments become stale and the wrong branch runs silently.

I'll cast the enum members to int in the case labels and at the call site. C# allows a constant cast expression as a case label. I'm keeping the int parameter rather than changing it to the enum type because other callers probably pass ints too, and I haven't checked them. Changing the signature would mean touching every one of them, and that is beyond this cleanup. I still need to confirm that ProductTemplateFilter really maps Products, ProductsMenu and Suggestion to 1, 2 and 3, or behaviour shifts. A test should call the tree path and each filter type and check that the same products come back as before.